The BLOCK-SIZE element declares a NonNegativeInteger conversion, which does not match its UInt32 property or the conversion names the other generated odxLib classes are being moved to. It should read and write values from 0 to 4294967295 and stay out of the document when null.

Today the BLOCK_SIZE property is a nullable UInt32, but its ElementInfoSeqPrimOptAttribute asks the runtime for Conversions.ConversionType.NonNegativeInteger. An unbounded xs:nonNegativeInteger conversion probably does not map cleanly onto a UInt32 backing field. The other classes are also renaming enum members to the runtime's current names: DotNetString and type_string become String, HexBinaryData becomes HexBinary, and Named or XmlElementGlobal become Element. So the old member name may not exist anymore. I am switching to UnsignedInt because it matches the declared storage exactly. I am not widening the property type, since that would change the public API.

The doc comment still says the value is "written as a non-negative integer". That probably needs a look so it matches the new conversion. A test should round-trip 0 and 4294967295, confirm that null leaves the element out, and check what happens with an out-of-range or negative value in input.